When a user starts an assistance request and adds a new vehicle from inside it, the request does not reliably end up with that new vehicle selected. The case should be opened for the car the user just created, not for whichever vehicle was selected before. Separately, the home map should centre on the phone's position once a fix arrives, and the web map address should carry those coordinates. Both behaviours need test coverage. The login helpers also need to stop racing the late position fix, so that the tests that depend on them stay stable.

The shared LogIn helper waits only until the home view model has a SearchText, then returns. The phone's position fix arrives later than the address, and that fix is what sets the map's centre. Any test that checks the map location right after logging in is probably racing it. I want the helper to wait for both SearchText and the "MapCenter" application property on the shell. The same helper exists in another test class, so I make the same change there. A short comment should explain why the extra condition is needed.

With that wait in place, the home test can pin down where the map points. It already checks the resolved address and the default vehicle "Family car". I add a check that UrlBellelioWeb contains "map_50.8466,4.3517,". I match a prefix rather than the whole URL because the zoom or whatever follows the coordinates is not something I want this test to fix.

The main addition covers the assistance flow. Starting from Compose(), I run the request's AddVehicle command. I then wait for an AddVehiclePage whose "VehicleFields" stack holds one child, because the fields are probably built after the page appears and filling the form before that would be flaky. I set Name and LicencePlate, save, and wait to land back on the Assistance MainPage. From there, SelectedCarName must read "Polo / 1-NEW-321". The test then goes through the usual pictures and submit steps with "Flat tyre". It answers the call dialog with its second button and waits for OpenCase. The vehicle licence plate in that request must be "1-NEW-321". This is the real point: the new car has to reach the server, not just appear in the label.

I also add a test in the vehicles suite. It adds a bicycle, chooses the "E-BIKE" type, and checks that the first label in the form shows "E-bike". After saving, the stored record must keep the name and the "E-BIKE" type id. Whether the production code needs changes to make these pass is something I still need to check against the view models. The tests state the behaviour I expect either way.